In the spell checker, fixing, replacing-all or always-ignoring the last remaining error in the list leaves the previously displayed cue and word on screen, even though that error no longer exists. Instead, the dialog should move to the error that is now last.

After a fix, replace-all or ignore-always, the code calls FindErrors to rebuild spellErrors and then calls GoToError(currentError). Because the fixed error drops out of the list, the same index usually lands on the next error. When the fixed one was last, though, currentError is now past the end. GoToError returns false and nothing updates, so the stale cue and word stay shown. That is misleading, because acting on them again does nothing useful.

The simplest fix is to keep the existing call and, when it returns false, fall back to GoToError(spellErrors.Count - 1). I prefer this to clamping currentError before the call because it reuses GoToError's own bounds check. If the list is now empty, the fallback index is -1, so GoToError probably returns false again; what the dialog shows then is worth a look. Tests should cover fixing the final error in each of the three paths and the case where no errors remain.